Several test classes each carry their own private copy of the same helper that runs an action, records the text of every message box it raises and answers it. The copies have drifted: some answer only Yes, one also presses OK, one sets the dialog result directly, and one can answer No to a chosen question. I want one helper with a single consistent behaviour that all these tests share.

Each copy starts a 50 ms Timer, scans Application.OpenForms for Mono's MessageBoxForm, reads its private msgbox_text field by reflection, and then answers. In MarketPriceTests it clicks No when the text equals strNo and Yes otherwise, closing the form if no such button exists. ConversionScreensTests, OptionWarrantScreensTests and the Company base class only look for Yes. IssuanceScreensTests also accepts a button labelled OK. UserAndDeleteCompanyTests sets frm.DialogResult to a passed answer that defaults to OK, and its callers pass DialogResult.Yes. I am deleting every copy so each class calls a single shared Messages, rather than letting one class's version become the model for the rest.

The shared version has to be a superset. It must keep the optional strNo argument, because SaveRange in MarketPriceTests passes it through. It must answer Yes by default, so the UserAndDeleteCompanyTests callers can drop their DialogResult.Yes argument. It must also handle a box that has only OK. Closing such a form probably gives a different DialogResult than pressing OK, so I still need to check whether any screen under test reads the result of an OK-only box. The existing tests that assert exact message lists should pass unchanged. The No path should stay covered by a MarketPrice test that passes strNo.